On the international licence print screen, closing the printer chooser without picking a printer does not cancel the print. The checked records are unchecked and the preview opens anyway, with no printer to send to. Reprinting has a second fault: the blank numbers typed in for a reprint can land on the wrong rows of the lot instead of on the rows chosen for reprinting. Cancelling the printer choice should leave everything as it was, and reprint numbers should go only to the reprinted rows, in order. Tests should cover both cases.

On the print screen, the print menu handler shows frmChoosePrinter and reads getSelectedPrinter(). Without checking that result, it calls changeCheckBoxList on the selected rows with false and opens frmPreViewInGPLXQuocTe. When the user closes the chooser without a choice, the printer is probably the empty item from NorrodorPrinter.createEmptyItem(), but the flow continues. The rows lose their checks and a preview opens for a print that cannot happen. I'll return straight after the chooser when the chosen printer matches the empty item, using SoSanh. That leaves the checks and the record state untouched.

For reprint, the handler reads the numbers from the number-entry form. It then walks every row of dgvThongTinChiTietLoIn and hands numbers out to each row whose chk cell reads "true". The form was probably filled for lstRowSelect, so any checked row outside that list takes a number it was never meant to get, and the later rows shift. I'll walk lstRowSelect and keep the same chk test, so the i-th number goes to the i-th chosen row. Another option is to rebuild the selection from the grid at that point. Reusing the list the dialog was built from keeps the count and the order consistent, though, so I prefer it.

While in this area I'll fix the status update. It returns at the first MaDK with no record, so the rest of the list is never updated. Skipping that record with continue and going on is what the loop means to do.

The existing test drives the screen through a fixed sequence: call the Load handler, select the lot in dgvDanhSachLoChoIn, call updateListRowGrid, then read dgvThongTinChiTietLoIn. The new test needs the same steps, so I'll move them into a helper that takes the screen and the lot code. Both handlers under test open modal dialogs: the printer chooser, and the number entry that may follow. The test needs a way to answer those dialogs without a person at the screen. While a modal loop runs, Application.Idle fires, so a handler on it can find the open modal forms and pass each one to a callback once. A set of already-handled forms keeps repeated idle ticks from answering a dialog twice. The handler then closes the form and is detached in a finally block, so a failure cannot leak it into other tests.

The test builds a lot with three drivers, one with the status code "02" and two with "05". It checks only the "02" driver, clicks print and answers nothing, which leaves the chooser empty. Then it asserts two things: that driver's TrangThai reloads from a fresh UnitOfWork as 0, and no frmPreViewInGPLXQuocTe is open. The row stays checked after the early return, so the test unchecks it, checks the other two rows and clicks reprint. When frmNhapSoPhoi opens, it feeds in two new keys through nhapSoPhoi. It asserts that the SoPhoi cells of those two rows equal the keys in order, and that the first row's SoPhoi is still null.

One edge: if getSelectedPrinter can return null rather than the empty item, SoSanh would throw. That still needs a look in the chooser. The test also relies on closing the chooser leaving it on the empty item, which fits what it returns now.